Several master and transaction screens need pick-lists for departments, designations, drivers, banks and customer branches, but the shared search class has no lookups for them, so those fields can't be filled from a help dialog like the other masters. Each lookup should show a searchable list, accept a default search text and an extra filter condition from the caller, and hand back the chosen record's id, code, name and the related details the screens need, such as a bank's address or a branch's customer, state code and distance. Null columns should come back as blanks or zero.

The search class already has a fixed pattern for help lookups. A function resizes StrColName, StrColCap and StrColWidth, sets the column names, captions and widths, builds HelpQry with "where 1=1" followed by the caller's StrCond, opens frmHelp through PopulateControls and ShowDialog, and then reads row 0 of HelpDT into a typed structure whose Ret flag becomes True. Nothing like this exists yet for department, designation, driver, bank or customer branch, so I'll add one function per master that follows the same shape. Callers then only need to learn one convention.

Department and designation each have just an id, a code and a description. That is the same shape as the UOM lookup, so I'll return ELMEVEX_UOMType and fill UOM_Id, UOM_Code and UOM_Description instead of declaring two identical structures. The field names will look odd at the call sites, so I'll put a summary comment on the department lookup. Drivers, banks and branches carry more fields, so they get their own structures: ELMEVEX_DriverType, ELMEVEX_BankType and ELMEVEX_BranchType. I still need to check that these are declared in the structures region with matching field names and types (Long ids, String text, a numeric Opening_Balance and Distance). If they aren't, I have to add them.

Nulls are the main edge case. Trim on a DBNull throws, so every optional column is wrapped in isnull in the query, with '' for text and 0 for Opening_Balance and Distance. Codes are read with Val, which assumes the code columns hold numeric values; if a code is alphanumeric it would quietly come back as zero or as its leading digits, so I should check the schema. Columns the user doesn't need to see, such as the ids, Active, and the bank's address, phone and email, get width 0. They stay hidden in the grid but are still available in HelpDT. For the bank I read the columns by name, which is clearer given how many there are.

The branch lookup joins ELMEVEX_BRANCH_MST as TBM to ELMEVEX_CUSTOMER_MST as TCM. I give StrColName the aliased forms such as TBM.Branch_Name, probably because the help form uses those names when it builds its search filter, and unqualified names like City could be ambiguous across the join. Since those entries don't match the result column names, I'll read this row by position, and a comment will say so. I'll use a left outer join so that a branch whose customer is missing still appears, with a blank customer name. Callers will usually narrow the list to one customer with " And TBM.Customer_Id=...", and StrCond always has to start with " and" because it follows "where 1=1". The branch lookup passes 1 as the first argument of PopulateControls, as the user help next to it now does, while the others pass 2. I should confirm what that argument controls in frmHelp before relying on it.

When the user closes the dialog without picking a row, HelpDT is probably left empty, so Ret stays False and every field keeps its default value. Callers must check Ret before they use anything else. Any exception while reading the row is shown with MsgBox, as in the existing lookups.

Tests should check that choosing a row fills every field of the returned structure from the right column. They should also check that cancelling leaves Ret False, that a StrCond filter, for example by customer for branches, limits the rows, that NULL columns come back as "" or 0 without throwing, and that hidden columns such as a bank's address are still returned.